A notification effect whose sequence has a Translate step after its first step does not head for that step's translate target: the target is only worked out for the opening step. Idle timing is also measured against real time instead of game time. Effects should idle, fly, then translate to the target, and do so again on every activation.

Right now the initialisation that reads effects[step] sets tempTime from Time.realtimeSinceStartup and computes tpos from translateTarget only once, for whatever step is current then. Every step-advance branch sets up the idle start time, the fade start value or the fly target for the next step, but none recomputes tpos for a Translate step. A Translate step later in the sequence therefore chases a stale tpos. One advance branch also lacks the Fly setup. I'll move the translate-target computation into its own method, called both at init and wherever a step advances into Translate. I'll add the missing Fly line to that branch. tempTime switches to Time.time so idle measures game time, like the rest of the timing probably does. Recomputing at transition time matters because tpos takes y and z from the current position, which is where the fly step ended, and x is the target's x scaled by 0.9.

The test chains StayIdle 0.5, Fly by (0,2,0), then Translate to a target at x=10. It checks that the object has not moved at 0.3 seconds. After the effect ends it checks that the callback count equals the run number and that the object sits within 0.1 of (9,2,0). It runs twice to cover reactivation.